The weekly schedule chart code keeps the bounds of the displayed week in two public fields named date1 and date2. The same names recur across the forms, in the calendar handlers, in the chart redraw and in the ProgramSetTimes helper's parameter. Nothing in those names says that one is the first day of the week and the other the last. That makes the redraw logic hard to follow: the opening point at 00:00, the per-day offsets, and the closing point at 24:00. The fields and the helper parameter should carry names that state what they hold. Behaviour should not change.

Right now, when the calendar date changes, dn_WC_Calendar_EditDateModified calls Utility.FindWeekStartEndDate with two out arguments, date1 and date2, and then calls PrintChart. PrintChart pins the X axis with SetMinMaxValues(date1, date2) and passes date1 to Utility.ProgramSetTimes. It computes each day's points as date1.AddDays(day). It places an opening point at 00:00 on date1 that carries the state found by scanning backwards from day 6, and a closing point at 24:00 on date2 that holds relayLastProcess.

The code itself works. The trouble is the naming. date1 and date2 read like any two dates, and a reader has to trace FindWeekStartEndDate to learn that they are the first and last days of the week. The comments keep spelling this out ("the week bounds", "00:00 on date1") because the names don't. That is a sign the names should be fixed, not the comments.

I'll rename them to weekFirstDay and weekLastDay. I considered a few alternatives. Adding more comments leaves the confusion at every use site. Bundling the bounds into a struct or range type would change FindWeekStartEndDate's signature and every caller, which is more than a clarity fix needs. Deriving the last day from the first with AddDays(6) would quietly change how the bound is computed and depend on FindWeekStartEndDate's exact contract. A plain rename keeps the values and the call sequence exactly as they are.

The fields are public and are declared on more than one form class, so every form that declares them has to change together. That covers the form-load code that seeds the bounds from selectedDate, both calendar handlers, and both PrintChart variants. Utility.ProgramSetTimes has a parameter also called date1, and its seven-day loop builds each date with date1.AddDays(j). I'll rename that parameter to weekFirstDay as well, along with its summary comment, so the helper matches its callers. Because the fields are public, I still need to search the whole solution for any other reader of date1 or date2, including designer files and code that holds a reference to the form. The compiler will flag anything missed, but only within the project.

For edge cases, the rename must not affect which object each reference binds to. The ProgramSetTimes parameter only shadows the name inside a static method, so that is fine. Inside PrintChart the lambda and loop variables (p, pd, day, i) don't collide with the new names. Comments that mention date1 or date2 need to be rewrapped with the new names so the explanations stay accurate. That includes the doc comment on PrintChart, the backward-scan note, and the opening and closing point notes.

A test should check that, for a fixed selectedDate, the chart's axis range and the generated points are identical before and after the rename. In particular, the first point for each relay that has a switching time somewhere in the week should sit at 00:00 on the week's first day, and the last point at 24:00 on the week's last day with the final relay state. ProgramSetTimes should also fill the same seven per-day times for a given start date. A successful build of the whole solution confirms that no stale reference to the old field names remains.